When the first tab is brought to the front, or the tab system initialises, the text printed on its paper does not rise with the rest of the tab. Today the tab, its shadow, its tag text and its paper all move up in sorting order, but the paper text stays behind and ends up hidden. Clicking tabs can also crash when some cells of the general object grid are left empty. The paper text should stay in step with its tab, and empty grid cells should be skipped.

In AbasControl, bringing tab 0 forward adds 15 to the sortingOrder of aba[0], sombra[0], textotag[0] and papel[0]. This happens both in the click handling and in the initialisation path. Sending the current front tab back (naFrente) subtracts 15 from papel, sombra and textotag. textopapel is never adjusted, so the paper's text keeps its old order while the paper is drawn over it. The fix is to give textopapel the same +15 and −15 in every place where its siblings change. Then the raise and the lowering cancel each other and the order cannot drift over repeated clicks. I could write a helper that shifts all five renderers together. It would be tidier, but the file already repeats these lines inline, so I keep the pattern and avoid touching more of the file.

Each of the three nested loops over objGeral calls SetActive(false) on every cell. Probably not every row fills all GetLength(1) columns in the scene, so an unassigned cell throws. I add a null check inside each loop. That is simpler than reshaping the grid. Tests should confirm that after "click aba0", and after start-up, textopapel sortingOrders read 15, 0, 0, 0, matching aba. naFrente-based lowering also needs textopapel to have an entry for every tab index, which still needs a look.